The loop that decides which MTC buffer entries to keep uses local names that hide their purpose. The filter list is called `nellfield`, and the OPC table element is called `bufDM`. Anyone reading or maintaining the matching logic has to work out from context what each one holds. The variables should be renamed so the filtering intent is clear, with behaviour left exactly as it is.

Right now the code starts the local list from the caller's `fieldList`. If `tabOPC` has entries, it swaps in a new list built from each `FieldOPC` element's `item`. It then keeps `buffMTC` when any list item occurs in it as a substring. It also keeps it when the list is null or empty. The name `nellfield` is unclear and says nothing about its role as a match filter. `bufDM` hints at a buffer, but the variable is really one OPC field. I'll rename them to `filterList` and `varOPC`. These names match the nearby comments and the existing `itemOPC` and `varMTC` naming.

This is a rename only, so every comparison stays exactly as it is. That covers the `IndexOf(itemOPC) != -1` substring test, the null-or-empty check, and the non-short-circuit `|` combined with `flVar`. I won't touch the aliasing either. When `tabOPC` is empty, the local still points at the caller's list, just as before. Every use sits within this block, so no other file needs changing. Existing tests over the three cases should pass unchanged: the OPC table overriding the filter, the caller's list used directly, and no filter at all.